Projectiles from Tela that travel vertically never get destroyed. The vertical out-of-range check compares the object's y position to itself, so it can never be true. Shots moving up or down pile up forever instead of being cleaned up after travelling a fixed distance. The vertical check should actually work.

In Update, the destroy condition tests x against ±6, which works. It then tests transform.position.y against transform.position.y plus or minus 12. A value is never at least itself plus 12, nor at most itself minus 12, so those two clauses are always false. A shot fired up or down therefore keeps moving and is never destroyed. The y bound needs a fixed reference point, and the natural one is where the shot started. Direccion is the place where the shot's direction and speed are set, so I record the current y there as origen_y and compare against origen_y ± 12.

I'm keeping the x check absolute at ±6. Only the vertical bound becomes relative to the origin. One edge case: origen_y is captured only when Direccion is called. If some caller never calls it, origen_y stays 0 and the bound falls back to world y ±12, which is probably still acceptable. Because Direccion is virtual, I should check any overrides to see whether they call the base method. A test should fire a shot downward and confirm it is destroyed once it is more than 12 units below its start.